On the Zonas, Equipos and Terceros table pages, many form labels, Información lines and list column headers show raw column names or keys instead of readable Spanish text. Users see things like a snake_case or camelCase identifier where they should see "Tiempo de desplazamiento", "Zona superior", "Horómetro actual", "Garantía cancelada", "Es cliente", "Es proveedor" or "Fecha de creación". Every visible label and header on these pages should show proper text, and a regression test should keep it that way. The import screens for these tables should keep working afterwards.

The table pages build their labels, their Información lines and their grid headers from the texts in res_metadata and res_campoGrilla, looked up by the lowercase key <tabla>_<columna>. When no text exists for that key, the page falls back to the column name or the key itself. That is why gen_zona, equ_equipo and ter_tercero show identifiers. The fix is probably to supply the missing texts for those keys rather than to change the fallback. A generic prettifier that turns "tiempo_desplazamiento" into a label would give bad Spanish: no accents, and no wording like "Zona superior" for a foreign key. The resource tables are where the rest of the application already keeps this text.

Filling in texts has a side effect on the CSV import correspondence screen. Once zona_codigo has a text ("Código") and documento_numero has one ("Número"), the preselected options in the mapping dropdowns change. The zona import test then finds "zona" preselected instead of "zona_codigo". Both import tests in the other test classes need to locate the select next to each affected column and set it explicitly, as the documentos test already does for id_tercero_cliente. I still need to check whether any other import or report depends on these keys having no text.

The new test logs in and visits three pages: the zona "General" by its lowest id, an equipo it inserts so the form has a record, and the tercero page with no id. It also inserts a tercero so that list has data. From each page it collects every th cell plus every element with class td_etiqueta or lbl_etiquetaInformacion. It strips inner tags and trims a trailing colon. It asserts more than 20 texts per page, so a broken page or a selector that matches nothing cannot pass quietly.

Each text must not match a pattern that looks like an identifier: lowercase letters followed by either an underscore part or a capitalised camelCase tail. This catches zona_codigo, id_tipoFuncionalidad and dotted keys. A single lowercase word like "zona" would slip through, which I accept. On top of the negative check, the test asserts that specific expected phrases appear across the collected texts. This pins down the actual wording and not just the absence of identifiers.